Evaluator-type checks across the business layer, the view models and the tests compare AVFFRNTUseData.EvaluatorType against bare integers: 0 for a principal (committed) evaluator, 1 for an auxiliary (third-party) evaluator, 2 for the evaluated person scoring themselves. Nothing in the code says what those numbers mean, so the group statistics, averages and score sums are hard to read and easy to get wrong. Every comparison and assignment should use the named evaluator types instead. The stored integer values and all computed results must stay exactly as they are.

The group statistics class filters AVFFRNTUseDatas by EvaluatorType in many places. Each filter compares against a literal. Per-factor averages, per-factor max and min among principal evaluators, overall principal averages and summed Scores per evaluated participant all use `== 0`. Auxiliary-only averages use `== 1`. Combined averages use `== 0 || == 1`. Elsewhere, view models and the test setup assign 1 to notes from an auxiliary evaluator, 2 to notes whose evaluator is an evaluated participant, and 0 otherwise. The numbers are consistent, but what each one means is only implied by those assignment sites.

The fix is to express these values through the AVFFRNTUseData.EvaluatorTypes enumeration. Its members are CommitedEvaluator, ThirdPartyEvaluator and OwnerEvaluated, and they have to be 0, 1 and 2 in that order. I still need to check that the enum actually declares those values. If it relies on implicit ordering, a later reordering would quietly change every statistic.

EvaluatorType itself stays an int. I considered changing the property's type to the enum. That would touch the persistence mapping and any serialized data, and it would spread well beyond this cleanup. So I cast at each comparison with `(int)AVFFRNTUseData.EvaluatorTypes.X` and leave storage alone. The casts are verbose, but they keep the meaning of the data unchanged.

The work is mechanical, but the edge cases are in the conditions. The combined averages accept both committed and third-party evaluators, so both branches of the `||` need the right member. The view model that picks icons maps CommitedEvaluator to the principal icon, ThirdPartyEvaluator to the auxiliary icon, and anything else to white. Its line-building query uses `!= CommitedEvaluator`, which must stay an inequality. In the test setup, the nested ternary should pick enum members and cast the whole result once, keeping the same order: auxiliary first, then evaluated, with committed as the default. The Score sums per evaluated participant are only meant to count committed evaluators, so they keep that single filter.

Every other reader and writer of EvaluatorType has to change in the same pass. That includes the other DAL class that groups by AVFId, the view models that reassign types after loading, and the report code that refuses to run when no principal-evaluator notes exist. I will also search the whole project for any remaining literal comparisons on EvaluatorType. A leftover bare `2`, or a stray magic number in some query, would be exactly the inconsistency this change is meant to remove.

Tests should pin behaviour, not syntax. The test fixture assigns types from participation flags, so the existing statistic tests should produce the same averages, minima, maxima and sums as before. It would also help to add a small test asserting that the enum members equal 0, 1 and 2, so that persisted data stays readable. A fixture with one note of each type should confirm three things: the principal-only statistics ignore third-party and owner notes, the auxiliary averages include only third-party notes, and the combined averages exclude the owner's self-evaluation.